The animator data lookups and parameter helpers carry redundant boolean expressions and a misleadingly named local, which makes them harder to read than they need to be. Tidy them so the intent is obvious at a glance, with no change in behaviour.

In AnimatorDataInfo.GetTransitions, the local holding the matching AnimatorStateTransitionDataInfo is called itemTransitionHash. That name suggests a hash, but it is really the matched entry, so I will rename it to transition. GetDefaultState compares e.isdefault against true inside its Find predicate. That comparison adds nothing as long as isdefault is a plain bool, so the predicate can just be the field itself. The same pattern shows up in AnimatorUtils, where the Bool case builds value == 1 ? true : false. The comparison already yields the bool that SetBool needs, so the conditional can go.

None of this should change behaviour. GetTransitions still returns the matched list or null, and GetDefaultState still returns the first state marked default. I am leaving the existing comment about the empty result alone. A test should pin that down: a known hash gives its transitions, an unknown hash gives null, the first default state is returned, and SetBool is passed true only when value equals 1.